In the security settings screen, the two-step protection switch reads as on only when the user's MFA preference is YubiKey. Users who protect their account with a mobile phone see it as off. The switch should show on for the phone-based factor instead.

Right now the settings view model awaits _mfaBehavior.GetMfaPreference() and sets isMfaEnabled only when ResultData?.Preference equals MfaPreference.YubiKey. A failed call leaves ResultData null, and the null-conditional makes that read as off, which is right. The problem is the factor it picks. This screen's protection is the phone-based factor, the one tied to a contact number, so MobilePhone is the preference that should turn the switch on. Because of this, phone users also never get their trusted devices requested, since that request only runs when protection counts as on.

The fix is to compare against MfaPreference.MobilePhone and keep the null-safe shape. I also need to update the comment so it names the factor and says why. I'm not widening the check to "any preference other than none", because a YubiKey user should not see this switch as on. I should probably still check how the switch's setter writes the preference back, so that toggling stays symmetric. Tests should cover four cases: a MobilePhone preference gives on and requests trusted devices, YubiKey gives off, any other preference gives off, and a null ResultData gives off.